Several tests that write drawings to disk each repeat the same boilerplate. They make a random folder under the system temp path, run inside a try block, and delete the folder recursively in a finally block. This appears in the frame-splitting tests, the text-change test, the layer-deletion test and the image-insertion test. The repetition hides what each test is about, and a new test could easily get the cleanup wrong and leave stray folders behind. The setup and teardown of a throwaway folder should be written once and shared. Every test should keep its current behaviour and assertions.

Each of these tests opens the same way. It calls Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()), keeps the FullName as dir, wraps the body in try, and ends with finally { Directory.Delete(dir, true); }. I count six copies across four test classes. The body then uses dir as the output folder, or creates "from", "to", "dom" and "dwg" subfolders inside it. Only the body differs from test to test. The folder handling is identical everywhere.

The static helpers class already holds NewDrawing, ModelSpace and Console, which the tests call without a prefix, so those helpers are probably imported statically. I'll add a helper next to them. It takes an Action<string>, makes the folder, passes its path to the action, and deletes the folder recursively in a finally block. Each test then becomes InTempFolder(dir => { ... }); with the body unchanged. The lambda parameter keeps the name dir, so none of the inner references to dir have to change.

I considered a few alternatives. An IDisposable fixture class would need a using block and a property access. Putting the folder in the test class constructor and Dispose would work with xUnit, but only some tests need it, and one of the affected classes (the frame one) would then create folders for tests that don't use them. A lambda helper keeps the cleanup next to the tests that want it and matches the existing Console(Action call, ...) helper, which already follows the same callback pattern. The trade-off is that a failing assertion's stack trace now passes through a lambda, which is acceptable.

Exceptions need a look. Assertion failures inside the lambda still propagate, because the helper only has try/finally and no catch. The folder is still removed and the test still fails as before. One test, OkWithoutScaleOrNameAlertsAndMakesNothing, closes the form inside the body before cleanup. That stays inside the lambda, so the order is kept. Open file handles are a risk I already have today: if a saved database or a bitmap kept a file locked, Directory.Delete would throw in both versions. The image test disposes its bitmap through using, and I'm keeping it that way. None of the bodies return values or use out or ref, so they fit in an Action without changes.

Beyond adding the helper and rewriting the call sites, nothing else should need to change. The test files probably still need System.IO for Directory and Path, since the bodies use them. Whether the helper's file already imports System for Action still needs a check. A short summary comment on the helper, like its neighbours have, keeps the style consistent.

Testing is mostly a matter of the existing suite passing unchanged. Their assertions on files in dir, such as the single "3456.0-456.0.dwg" and the empty folder after the alert, now check that the helper hands over a real, empty, writable folder. What I'd most like to pin down is that cleanup happens even when the body throws, since that was the point of the original try/finally. A small test could call the helper with an action that records the path and throws, catch the exception, and then assert that Directory.Exists on that path is false.